The band solver and band updater expose members with meaningless names, `jrh` and `vjy`. Every caller in the eigen, model and curve code has to guess what they do. One rescales a stored matrix from one factor to another, and the other reduces a symmetric band matrix to tridiagonal form. Give both descriptive names so call sites read clearly, and keep behaviour exactly as it is.

In SolverHost, when the band matrix is scaled, the code calls `bandSolver.jrh` with a type string from the StringTable. It uses one entry for the lower and another for the upper storage, along with kd, kd, 1.0, sigma, n and n. It then calls `bandUpdater.vjy` with jobz, uplo, the band array and the w, work and z buffers. The comments and arguments make the roles clear. `jrh` multiplies an array by a ratio of two factors, and `vjy` produces the diagonal in w and the off-diagonal at `inde`. So I'm renaming them `Scale` and `ReduceToTridiagonal`. A pure rename carries no numeric risk, and the argument lists stay exactly as they are.

The rename has to land on the declarations and on every caller together, or the build breaks. `jrh` is also called in SymmetricEigenSolver, ModelSolver and ServiceContainer, and probably in more places. I still need to search for any other `vjy` uses. I'm leaving the StringTable indices untouched, since they are passed through unchanged. No new test is really needed. The existing eigenvalue and band-solve tests should pass with identical results, which shows nothing changed beyond the names.